The order tests build their own cut-down Product table instead of using the project's real schema, so they can pass while the real catalogue table differs. The tests should run against the real Product table so that schema drift shows up as a failing test.

Today the OrderTests constructor calls Db.Fresh() and then runs a CREATE TABLE IF NOT EXISTS for Product. That table has only the columns the cart reads: ProductID, Name, Weight, MemberPrice, Score and IsDiscount, each except ProductID with a default. Because of IF NOT EXISTS, the statement does nothing whenever the fresh database already has a Product table, so it is either dead code or a private schema the tests quietly depend on. Either way it hides whether the real table matches what the cart expects. I want to drop it and rely on whatever Db.Fresh() sets up, which probably already includes the catalogue's Product table. I need to confirm that before removing the statement.

The seed INSERT stays as it is. It names ProductID, Name, MemberPrice, Weight, Score and IsDiscount, so the real table must have all six, with compatible types. Any other NOT NULL column without a default would make the insert fail, and I need to check for that. Setting ProductID explicitly from A and B also needs the real key to accept given values. The existing order tests then pin down that the cart works against the real schema. If the real table and the cart's expectations drift apart, the seed or those tests should fail.